With a stop condition set to AutoStop, recording in simulated mode misbehaves. The end condition is evaluated during recording before it has been prepared for the current providers and monitor groups. The recording should instead keep running until the user stops it. Stopping the recording should return the logger to Monitor, close all active files and leave a readable file with data in it.

In the collection loop, while the status is Record and a condition checker exists with NeedCheck true, the code calls conditionChecker.CheckCondition(newProviders) straight away. Nothing makes sure the checker has been set up against the providers and MonitorGroupInfos first. With an AutoStop condition, the checker can probably be asked to evaluate before it has anything valid to compare against. I think that is why recording in that mode fails or stops too early. I'd rather not push setup into StartRecord, because the providers in use are only really known inside the loop. So I'll set up lazily there. If the checker isn't Ready, I call Setup(newProviders, MonitorGroupInfos). Then I check the condition only when Ready is true. If setup can't finish yet, the tick is skipped, not evaluated half-configured. I still need to confirm that Ready and Setup behave this way on the checker for every condition type.

The test should set AutoStop and start collection and recording. It then waits until at least 15 more data points come in past the recording start, which proves recording keeps running. After StopRecord, it checks for status Monitor, no active file names, and a non-empty record list in "auto-1-1s.ptf". Last, it checks that collection still stops cleanly.